In ActivityTabEventView, the layout code for the third and fourth activity sections copies the accumulated reward-list height into throwaway locals (num2, num3, num4) before using them to size the background and border and to place the tips label, line and "check more" control. The extra names add nothing and make the math harder to follow. The code should read directly in terms of the accumulated height, with the on-screen layout left exactly as it is.

In InitThirdUI, the loop sums each reward item's getHeight() into num, places each item at that running total, and then copies num into num2. num2 is used for the third_bg and third_border heights (220 and 225 plus the total) and for the y positions of third_lblTips and third_line (-225 and -280 minus the total). The tips y also passes through num3, which is used once. InitFourthUI does the same with num4 = -300 - num3, used only for fourth_lblTips. None of these locals is changed between assignment and use, so putting the expression inline gives the same values. The int-to-float conversion in the Vector3 constructor still happens at the same point.

I'll keep the fourth section's num3, because it carries the summed height and is used for the background, border, check-more control and line. Only the alias num2 and the single-use locals go. I'm not changing any constants or the way the items are positioned. The chat list item has a similar leftover alias, obj, inside the string concatenation, and it gets the same cleanup. No behaviour changes, so a check only needs to confirm that the background heights and the label and line positions are the same as before for a few reward lists of different heights, including an empty list where the total is zero.